Ending a car trial behaves as one rule, "restore the previously chosen car and clear every trial flag", but the game-over screen and the pause menu each write it out separately. Both exits should end a trial identically, so the two paths cannot drift apart.

Right now the pause presenter's LoadScene case and OverView's show method each loop over CarManager.Instance.cars. If a car has isTry set, they set currentCar back to cars[RecoCarView.preCar], and they clear isTry on every car. One copy uses foreach and the other an index loop, but the logic is the same. Any later fix to one copy, such as a bounds check on preCar, would silently skip the other. CarManager owns both the car list and the currentCar setter that writes PlayerPrefs, so I'm moving the loop into a single EndTrial method there, with the explanatory comment attached. That's a better home than either view, and better than having one view call into the other.

Behaviour should not change. currentCar is still assigned only when some car is flagged, so a run without a trial leaves the saved car alone. The pause path still ends the trial before branching on the bool, so both "back to garage" and "race again" start clean. I should probably search the project for any other copy of this loop. A test should cover both paths with and without a trial car: preCar is restored, all flags are false, and currentCar is untouched otherwise.